The ribbon in the main window shows no text. Every tab, group and button is built and wired with its tag, but none has a label, so users see blank tabs and unlabelled buttons. The same goes for the application (file) menu button, the unnamed cloud group, the navigation panel headers for Snabbstart, Arbetsgång and Genvägar, and the tree items for Basuppgifter and Skriv ut. Users need the familiar Swedish captions back, for example "Ny deklaration", "Spara", "Blanketter" and "Hjälp", so they can find their way around the program.

The window setup code creates the ribbon tabs, groups and buttons, gives each button a Tag string such as "BLOnline", "HamtaNyVersion" or "Supportforum", and then adds the tabs to ribbonPanel and the side ribbons. The same code then assembles the application menu and the quick access toolbar. At no point does anything set a Label on these controls. The application PopupButton is created bare, and the group under rtMoln is a fresh RibbonControls.Group with no properties. So everything renders, but with empty text.

The Tag values are routing keys, not display text, and many carry no diacritics, so they can't serve as captions. The right place to fix this is where the tags are assigned. Right after that block I'll set the Label on every tab, group and button, in the same order the ribbon is laid out: file commands and quick access, then Basuppgifter, Blanketter, Beräkningar, Värdepapper, Fåab, Reko, Hjälp, Supportforum, and finally the context and cloud tabs. A tab's or group's Label acts as its header, so one property covers all three kinds of control. The navigation pieces get their text through Header, or Text for nnpArbetsgangHeader, and so do the tree items tviBasuppg and tviPrint. Most captions simply repeat the name in the identifier with proper Swedish letters, like rbVardepapperBerakning becoming "Beräkning K4" and rtFaab becoming "Fåab".

I could instead pass the text through a helper at each AddGroup call or use object initializers where each control is declared. That would scatter the text over many places and mix layout with captions. One block kept next to the tags is easier to review and change. The two controls created inline during layout are the exception: the application button and the anonymous cloud group have no field to set later, so they get their labels, "Arkiv" and "Moln", through initializers where they're constructed.

Some labels are only starting values. rgFaabBerakningar is relabelled with the chosen company, the context panel tab with the open form, and the cloud button, which starts as "Utloggad", when the user logs in. I'll note this in a comment so nobody treats these strings as fixed. The menus built from MenuItemDescription texts label their own buttons, so I won't touch those. I'll also leave rbOpen1 through rbOpen3 unlabelled here, since they probably show recent files filled in elsewhere. That still needs a look. Several items share a caption, such as "Hjälpblanketter" on both rpbHjalpBlanketterKapital and rpbHjalpBlanketter. That is intended because they sit in different groups.

The year-specific texts, "Utdelningsberäkning 2017" and "inkomstår 2018", are hard-coded. That matches the current product year, but they will need updating each year. It's also worth checking that no other code reads Label where it ought to read Tag, because the two now differ.

A test should build the window and check that every tab in ribbonPanel and every group and button under it has a non-empty Label. It should also check that the quick access and application buttons have labels, and spot-check a few exact strings, such as "Arkiv" on the application button, "Moln" on the cloud group, and "Utloggad" on molnPopupButton before login. A second check should confirm that the relabelling code still replaces the initial text on rgFaabBerakningar and rtContextPanel.